If the telemetry cache file on disk holds malformed JSON, the cache constructor throws and the telemetry component cannot be created. A corrupt or empty-valued cache file should just give an empty cache so that telemetry keeps working and does not break the tool.

Right now, when `_fileManager.Exist(_cacheFilePath)` is true, the constructor reads the whole file and hands it straight to `JsonSerializer.Deserialize<ConcurrentDictionary<string, string>>`. Malformed content raises a `JsonException`, and nothing catches it, so construction fails. There is a second gap. A file whose content is the JSON literal `null` deserializes to null, which leaves `_cache` null, and later lookups would probably fail. A cache is disposable data, so losing it is far better than failing.

I'll wrap the deserialize in a try/catch for `JsonException` only, and fall back to a new empty dictionary. I'll also null-coalesce the result for the `null` document. I'm not catching all exceptions, so I/O errors from `ReadAllText` still surface. The file isn't deleted or rewritten here, and whether later writes overwrite it still needs a look. Tests should cover a garbage file, a `null` file and a valid file, and check that the first two give an empty cache without throwing.